The test browser has no way to tick an existing tag's check box on the restaurant detail page. Those boxes have generated form field names and no control ID the test can know ahead, so a test cannot re-submit an existing tag together with new ones. I want tests to find a check box by its visible label, get its field name and value, and post them as they are.

Right now Post resolves every field through FieldName. That returns names starting with "__" unchanged. For anything else it searches the page for a name attribute that ends in "$" plus the given ID, and it asserts if none is found. That works for named controls such as tb_tags or Button1. It fails for the items of a generated check box list, where the name carries an index and the only stable handle is the label text. So I'll add a CheckBox(label) helper. It matches an input's name and value followed directly by a label element whose text is the escaped label. It asserts "no check box" plus the label when nothing matches, and returns the pair. The tag test can then post that pair as-is.

For FieldName to pass the name through, it has to recognise a full name. Any ID containing "$" is already a full ASP.NET unique name, so I pass it through the same way as "__" names and update the Post summary to say that. The match relies on name/value/label appearing in that order with " />" in between. That is probably how the list renders, but I'll confirm against the page. The test should pin down that the checked old tag is kept and the new tags are added.